On the supplier product request form in the admin portal, two things fail. Editing an existing request goes through the same save path as a new one, so it does not update the stored request and its EAN-13 barcodes. The document buttons in the documents grid also do not open their dialogs. Saving an edit should update the existing request with its current barcode list and keep the session copy current. Clicking a document button should open the image dialog for the images row and the document dialog for every other row.

The save routine builds the request from the form controls and always calls cl.getGuardarPoducto. Success is judged only by an exact "OK". The routine already has a verificacion value that tells an edit from a new request, but the call ignores it, so edits never reach the update service. The object it builds never takes sa_idsolicitud from lblNrosolicitud. sa_codigoCodificacion can also be null when it is sent. I will set the id from the label, default the code to an empty string, and pick cl.getUpdatePoducto when verificacion is "editar". That call gets the barcodes from getCodigoBarras over ltsCodigoEan13.Items and the request id. After an "OK" I will store the request back in Session["Solicitud"] so that later steps read what was saved. I am keeping one save routine with a branch rather than writing a second edit handler, because the form-to-entity mapping is long and should not be duplicated.

The gvDocumentos buttons come from cargarBotonesImagenes. Each one carries the type id as its CommandName and the description as its CommandArgument, but nothing on the page handles the command yet. I will add gvDocumentos_RowCommand. It HTML-decodes the argument, lowercases it, and routes descriptions ending in "imagenes" or "imágenes" to btnAbrir_DialogoImagen. Every other row goes to btnAbrir_Dialogo with the CommandName converted to an int. The accented form matters because the description may come back either way. The grid markup still needs its OnRowCommand wired, which I need to check.

Tests should cover the following. An edit calls the update service with the label's id and the listbox barcodes. A new request still calls getGuardarPoducto. A null coding code is sent as empty. Both spellings of the images row open the image dialog, and any other row opens the document dialog for its own id.